In the CharacterScript bubble-launch code, the local variables holding the spawned big and small bubble components use PascalCase names. One name even matches its type exactly. This is inconsistent with usual C# local naming and makes the code harder to read. They should follow camelCase with no change in behaviour.

When the hold ends, the code picks a bubble by holdDuration. At 1 second or more it instantiates bigBubblePrefab at spawnPoint and fetches its BigBubbleScript. Below that it instantiates smallBubblePrefab and fetches its SmallBubbleScript. In both cases it calls Launch(launchDirection) and resets holdDuration to 0. The locals are named BigBubbleScriptComponent and SmallBubbleScript. The second one shadows the type name, so reading SmallBubbleScript.Launch it is unclear at a glance whether that is an instance call or a static one. Neither name matches camelCase for locals.

I'll rename them to bigBubbleScript and smallBubbleScript. Both are scoped to their branch, so only the declaration and the Launch call in each branch change, and nothing outside the method refers to them. Field names, the threshold check and the spawn logic all stay as they are. No test is needed beyond confirming that both bubble sizes still spawn and launch.